On the production order screen, the Packing List and Yazdır (print) buttons do not get the user to that order's documents. The print screen only works when it is opened directly with an order id, and it always starts on the first document in its list. Users need the order's Packing List button to open the print screen on that order's packing list. They need Yazdır to open it on the proforma / commercial invoice, so they can preview the order's packing rows or lines without picking the document again. The tests should cover this path from the order screen.

Today FormYazdirDizayn is built around the production order's documents. Callers set Gelenmodul, GelenTur, GelenYazdırilacakBelgeFisId and hizliyazdir. When a module other than 0 is named, the screen disables the document combo and returns early. Otherwise it may quick-print. GelenTur is set by callers, but nothing in the load path uses it to pick a document. So the screen always opens on the combo's default entry, which is probably index 0, the packing list. The existing test builds the form by hand with only the order id and previews it. It checks the first packing row's batch and item code, but it never goes through the order screen.

What I need is for the order screen's two buttons to open the print screen preset to the right document. On FormUretimSiparisi I plan one private helper that both buttons call with a document number: 0 for the packing list, 1 for the proforma and commercial invoice. It sets Gelenmodul 0, GelenTur, the order id (gelenid), hizliyazdir false, and the same MdiParent as the order form, then shows the print form. Sharing one helper keeps the two buttons from drifting apart. Not quick-printing matters, because the user should land on the preview and choose what to do. The click handlers themselves still need to be wired or checked in the form's other code.

On the print side, after the module check and before the quick-print branch, I select comboBoxBelge's index from GelenTur. I guard it with GelenTur > 0 and GelenTur < comboBoxBelge.Items.Count. Zero leaves the default selection alone, and an out-of-range number cannot throw. I thought about mapping document names instead of indices. But GelenTur already exists as an integer "document type" property, and the combo's order is the list the screen owns, so an index is the smallest change. Putting the selection before the quick-print branch also means a quick-printing caller would print the requested document, not the default one. The class summary should say that GelenTur picks the document in the list, as the order's buttons ask.

Edge cases: a GelenTur beyond the list just keeps the default. A non-zero module still hits the early return before the selection, so nothing changes there. The order id comes from gelenid, so the order must already be saved. The tests open it through the list screen's Ac(siparisId), which covers that case.

The test should drive the real path. Open the production orders list, open the seeded order, and click simpleButtonPackingList. Then find the open FormYazdirDizayn, run its preview, and read the OnizlemeFormu grid's DataTable. Then do the same with simpleButtonYazdir. I seed two lines with distinct item codes, batches and unit prices. That lets each preview be checked as a whole, sorted set: batch plus item code for the packing list, and BirimFiyat plus item code for the proforma. The test expects the proforma's prices formatted to four decimals with a comma separator ("12,0000"). That pins the culture and the column format, so the test proves the second button really lands on the proforma and not on the default document.

The test gets a new name and comment describing both buttons, and it replaces the direct-construction test. The direct-construction test only checked row 0, and it hid whether the order screen ever reached the print screen.